The style dialog's code uses names that tell a reader nothing. The local helper that lays out each labelled row of the form is called `mf`, and the text-shadow values loaded into the controls go through a variable called `z`. Anyone maintaining the dialog has to go and read the helper's body, or trace where the variable comes from, before they understand a line. I want these renamed so the layout code and the style-loading code can be read at a glance. The dialog's layout and behaviour must stay exactly as they are.

In the StyleDialog constructor, a local function adds each labelled row to the grid. It builds a strip from a 123 px label and a field that fills the rest, then adds that strip to the grid as a row 33 px high. It is called for the font list, size and bold, fill, outline and shadow colours, outline width, shadow offset, and softness with opacity. The code that loads a style falls back to a default TextShadow when the style has none. It holds the result in `z` and reads X, Y, Blur, Opacity and Color from it into the numeric controls and the shadow colour field. Neither name says what the thing is, and that is the only problem. The behaviour is fine.

I'll rename the helper to `Field`, since every call reads as "a field with this label". That also matches the PascalCase the other members use, such as ColorField, SetColor and FileAction. The shadow variable becomes `values`. That name fits because it holds the numbers shown in the controls, which are not always the style's real shadow. When Shadow is null, the defaults fill the controls and the checkbox stays unchecked. A name like `shadow` is tempting, but it would clash with the existing `shadow` checkbox field and hide which one is meant. So I'm avoiding it on purpose.

Since `Field` is a local function, all of its call sites sit in the same constructor. The one thing to check is that the new name does not hide some other member a reader would expect. It is only used in call form in this constructor, so the intent stays clear. The same tidy-up of throwaway names is happening elsewhere in the project in the same pass: lambda discards in the crop dialog, the saved graphics state in the painter, and the output path helper in the test program. None of those touch this file.

Nothing about layout or loading changes. The row heights, label width and the null-shadow fallback all stay as they are. A test should open the dialog with a style that has a shadow and one that has none. With a shadow, the checkbox should be checked and the offset, blur, opacity and colour controls should show the style's values. Without one, the checkbox should be unchecked and the controls should show TextShadow's defaults. The rows should also keep their order and sizes. Beyond that, compiling is the main check that every `mf` call site has been renamed.